The paged query for subsequent pages uses the valuation date bounds exactly as the caller supplies them. The first-page query instead treats them as whole days. So the same filter can return a different set of rows on page two onward than on page one. Callers must currently hand-match bounds to avoid this. Both queries should apply the same whole-day range.

Right now the subsequent-page query binds FechaDesde and FechaHasta straight from filter.FechaValoracionDesde and filter.FechaValoracionHasta. The comment above those lines says the first-page query truncates the dates and adds a day, and that callers must therefore send matching bounds. That puts the burden on every caller. If a caller passes a time-of-day component, or an inclusive end date, the later pages use a different window than page one, and rows at the day edges get dropped or added between pages. I'll normalize here instead. The start becomes midnight of its own day, and the end becomes midnight of the following day, matching the first-page rule the comment describes.

Building the values with new DateTime(Year, Month, Day) drops the time part. Because the constructor leaves Kind unspecified, it should line up with however the first-page path builds its values. I still need to check that path to confirm it matches exactly. The stored procedure or SQL for this query also needs a look: it must compare the end bound with a strict less-than, or else rows stamped exactly at the next midnight would be included. A test should pass bounds that carry times and check that page two uses the same day window as page one, including rows late on the end date.